Deleting a flashcard in the Leitner edit screen removes it from the visible list only. If a search is active and then cleared, the deleted card shows up again. A deleted card should stay gone from the list no matter how the search is used.

In VMLeitnerEdit, once the user confirms the delete dialog, the code sends the HTTP delete for the card. It then removes the item from flashCards and raises OnPropertyChanged for that list. The view model also holds flashCardsBakup, which is probably the full set that the search filter rebuilds flashCards from. Because the card is never taken out of that backup, clearing the search brings it back, even though the server has already dropped it.

The fix is to remove the same item from flashCardsBakup inside the existing null check, next to the RemoveAt. Remove on the backup does nothing if the item is missing, so no index lookup is needed there. I should still check how the search builds flashCards. If it copies the objects, the references in the backup would no longer match, and Remove would miss the card. A test should delete a card while a filter is active, clear the filter, and confirm the card does not come back.